When I type a secondary server address and port on the settings page and go back, the values are not kept. After the app restarts, those fields are not what I entered. Edits to the server settings should survive a restart so the app reconnects where I told it to.

The preferences page already copies some cell values into the model by hand, such as SwitchOnDisconnect from its switch cell. The server and port entries probably write into _Pm through their bindings, but nothing stores the model when the page goes away, so the edits live only in memory until the next start. I could save on every text change, but that writes a half-typed address or port. Saving once when the page disappears is simpler. The page already has a code-behind class, so I'll override OnDisappearing to call _Pm.Save. After that I call _Pm.Load, which probably pushes the stored values to the application for the next connection. I still need to check that Load really does this and that it does not overwrite anything I have not saved yet.

The headless UI test should set SecondaryServerCell and SecondaryPortCell and go back to the main page. Then it restarts the app with StartApp, reopens settings, and asserts that both cells show the same text. The port should be the fixture's real port, so the value is realistic.